The doc comments on OCCustomer repeat what the class and method names already say, such as registering customers or posting to the registration script. That noise hides the parts a caller actually needs: what the returned string means and which failure throws. Keep only those parts.

Today OCCustomer has a class summary saying it registers new customers on the registration server. OCCustomer_Write_Post has a summary that starts by restating that it posts a new customer to the registration script. Neither adds anything the names and signature don't already convey. The useful content is further in. The server answers the new customer's GUID, an empty string means it did not register the customer, and an unreachable server throws a WebException. I'm dropping the class summary and cutting the method summary down to those facts, rather than rewording the whole thing. The behaviour notes are the part a caller relies on.

This is documentation only, so the method's body and signature stay as they are. The same trimming belongs in the sibling classes, LGuid and the SystemLicense partial, so the business layer reads consistently. No test is needed. The build should still pass, and the XML doc output should still carry the return and exception notes.